Command-AI monsters skip the first command of every newly drawn group. When a group runs out and the base attack is cast as the fallback, the next group's first command is treated as already used. A group made only of "stay-4" therefore never stays: the monster attacks on its 1.5-second attack cooldown instead of waiting 4 seconds between attacks. Each new group should start at its first command.

In both command loops in this file, a pass first reads commands starting at cmdIndex. If no skill is chosen, castSkill falls back to _role.rBaseSkill. Only then, if cmdIndex has reached the end of cmdGrp._cmdList, does it reset cmdIndex to 0 and call randCmdGrp(). So the new group is installed before the fallback cast of the old group has finished. Whatever the rest of the pass does to cmdIndex around that cast probably advances the index on the freshly drawn group. That is how its first command, here the stay, gets consumed without ever running. The fix is to move the wrap check to the top of the pass, after the early yield break and before the input loop. That way the fallback cast belongs entirely to the group that ran out, and the next pass opens the new group at index 0.

I could instead try to undo the index advance after a fallback cast. That would scatter special cases across the casting and range paths, whereas moving the check is one place and leaves the fallback untouched. Both loops in this file need the move, and the other command AIs that share the pattern need it too. A test should give a monster a single "stay-4" group, put it in range of the player, and check that it stays about 4 seconds between attacks, not about 1.5.